The story battle tests stop once the result screen reports a clear or a loss. They never check that the player can actually leave that screen. A broken result-to-lobby transition, for either a win or a defeat, would therefore go unnoticed. Extend both the cleared and the failed story-stage tests so they also prove the player gets back to the lobby.

Right now the cleared story test asserts `clearResult`, gold and stamina, and the failed test asserts `IsCleared`, the lose flag and the unchanged gold. Then both call `End()`. Nothing drives the result screen's actions, and nothing presses the button that returns to the lobby, so that whole path is untested. The result screen runs its own action sequence before its buttons become usable, so I can't just click immediately. I'll write one static helper that pumps `EngineHost.RunFrame()` until `IngameResult.i.m_actions.m_isFinishedActions` is true. It then invokes a click delegate and keeps pumping frames until `EngineHost.LoadedScene` equals `SCENE_STATE.Lobby.ToString()`.

Each test passes its own handler: `OnClickClearGameToLobby` for the win and `OnClickFailedToLobby` for the loss. A delegate keeps the helper shared without branching on the outcome. Both loops need frame caps so a hang fails instead of spinning forever. I'll allow 30 * 60 frames for the result actions and 300 for the scene load. The first failure message should include `EngineHost.Exceptions`, because a thrown exception is the likely reason the actions never finish. I still need to confirm that `EngineHost` exposes `LoadedScene` and `Exceptions`.